On this Euro device model, setting DPT clears the PrintQuantityByReport flag, and setting the flag corrupts DPT. Both currently sit in byte 0. The report-quantity setting should live in byte 1, next to the other item bits, so the two settings no longer interfere with each other.

Today PrintQuantityByReport reads and writes bit 2 of byte 0. DPT reads and writes all 8 bits of byte 0 through GetInt(0, 0, 8). Setting DPT therefore overwrites the report-quantity flag, and toggling the flag changes the DPT value. The existing comments admit this and describe byte 0 as a quirk of this model. The report-quantity bit belongs in byte 1 with the other item bits. I'll move the accessor to GetBit(1, 2) and SetBit(1, 2, value). I'll also trim the DPT comment so it only says that DPT uses the whole of byte 0, since the overwrite note no longer applies.

Shrinking DPT to fewer bits is not the right fix, because DPT really does span the whole byte. I still need to check that bit 2 of byte 1 is not already used by another property in this class. A test should set DPT, then PrintQuantityByReport, and check that both keep their values whichever order they are set in. It should also check that the flag changes only bit 2 of byte 1.